When one buff skill is cast on several units, the targets end up sharing buff state. A single set of component objects is attached to every target, so expiry, activation counts and saved info from one unit leak into the others. Each target should get its own independent buff state. Separately, the short constructors of the attack, defense, accuracy, evasion and critical buff casters take a flag that sets whether the buff is a debuff. That flag should instead set whether the value is a percentage, which is what the callers mean to control.

When a CastBuff applies to a target, it builds a BuffElement and loops over its comps list. On each shared component it overwrites ID and IsDebuff, then passes that same instance to buff.SetComp for the target. The comps list belongs to the caster-side object, so every target that receives the buff gets references to the identical BuffComp instances. BuffComp carries per-unit state, such as the actCount and isInstance checks in IsActive and whatever LoadJsonInfo restores. Activating the buff on one unit therefore changes it for all of them, and later writes to ID and IsDebuff overwrite values that earlier targets still rely on.

The fix is to give each target its own component. I want a Copy method on BuffComp, so the apply loop copies comps[i], sets ID and IsDebuff on the copy, and hands the copy to SetComp. One option is to call MakeComp again for each target, but the comps list may hold components that were configured after construction. Cloning what is already there keeps that configuration. MemberwiseClone gives a shallow copy, which shares any reference fields such as collections or event state. Round-tripping through GetJsonInfo and LoadJsonInfo rebuilds the saved info on the copy, so the two instances no longer share it. Subclasses with other reference members probably still need a look, along with how ResetEvent interacts with cloned event hookups.

The constructor change is simple. The single-flag constructors on CastAtkBuff, CastDefBuff, CastAccBuff, CastEvaBuff and CastCriBuff currently assign isDebuff. They should assign isPercent instead. isDebuff is set again at apply time, so the flag is better spent on isPercent. Every caller of these overloads needs checking, because a call that passes true today to mean a debuff will now mean a percentage.

A test should cast one buff on two targets and confirm the component instances differ. It should then advance or activate the buff on one target and check that the other target's actCount and expiry stay untouched. A second test should confirm that, for example, new CastAtkBuff(caster, true) produces a percentage component and not a debuff.